Editing a sprite or background in Paint only works on machines with a D: drive. The picture is written under d:\, Paint is started with d:\temp as its working folder, and the result is read back from there. Elsewhere the edit fails. Editing should work on any machine, using the user's temp folder. Starting outside programs, such as Paint or PAGfx, should not depend on how the program path is quoted.

Right now the edit method increments TempFileCounter and copies the bitmap. It saves the copy as d:\temp plus the counter plus ".bmp", and runs mspaint.exe through Utilities.Exec on that file with d:\temp as working directory. Then it reloads the bitmap from the same path. Every piece of that assumes a D: drive, and a working directory that does not exist probably stops the process from starting at all. I'll build all three paths from Path.GetTempPath(). It already ends with a separator, so appending "temp", the counter and ".bmp" keeps the same numbered naming, and the temp folder itself becomes the working directory. The sibling edit method elsewhere has the same d:\ paths and needs the same fix, and the file needs a using for System.IO.

Exec also wraps Command in literal double quotes before assigning FileName. ProcessStartInfo.FileName takes the path as-is. Where the quotes are not stripped they probably become part of the name, so the lookup fails. That would hit the PAGfx.exe call and any stub program run in tests. I'll pass Command through unchanged rather than quoting again at each caller. A test should put a fake mspaint.exe in place that overwrites its argument with a known picture. It should then check that the reloaded bitmap has that picture's pixel.